The cartridge creator's list sorting and block-programming code depend on bare numbers whose meaning lives only in comments. Every sort menu handler passes a column index (0 to 5). UpdateProgramEntry fills list sub-items by the same indexes. The progress display adds 12 to the block length. The block builder writes 0xB5 and 0x46 as start and end markers. If any of these drift out of step, sorting picks the wrong column or the progress bar overflows. I want these values named once and used consistently everywhere, with no change in behaviour.

Right now each ascending and descending sort handler calls SortEntries with a literal column number. Title is 0, program type 1, RAM 2, publisher 3, year 4 and reference 5. UpdateProgramEntry writes sub-items 0, 2, 3, 4 and 5 with the title, RAM size, publisher, year and reference. The only thing linking the two sets of numbers is a comment saying column 3 is publisher, 4 is year and 5 is reference, "matching UpdateProgramEntry". Some handlers also sit out of order: referenceToolStripMenuItem_Click comes before yearToolStripMenuItem_Click, and it is easy to misread which literal belongs to which. The values are correct today, but nothing in the code enforces that.

I'll introduce named column indexes: COLUMN_TITLE, COLUMN_TYPE, COLUMN_RAM, COLUMN_PUBLISHER, COLUMN_YEAR and COLUMN_REFERENCE. I'll use them in every sort handler, including the descending publisher, reference and year handlers in the other file, and in UpdateProgramEntry's sub-item assignments. The sorting side and the display side then share one definition. I'm keeping them as plain ints rather than an enum. Both SortEntries and SubItems take an int index, so an enum would need a cast at every call site for no real gain. Looking columns up by header name is another option, but it would add runtime lookups to something that is fixed at design time.

The programming forms use a second magic number. Both the ZXC4 form and the ZX81_ZXC4 form compute the byte total as m_block.length + 12, once when setting up the labels and progress bar and again in the update path. The comment in the ZX81_ZXC4 form warns that setting pgbBlock.Value above Maximum throws, so this total must match the number of bytes actually sent. The block builder already sizes its buffer as ZXC4CartridgeCreator.HEADER_LENGTH + block.length. Its last write goes to block.length + 11, which implies HEADER_LENGTH is 12. I still need to confirm that value before swapping the literal for the constant. If it differs, the progress bar's Maximum would stop matching the bytes written.

In the block builder, bytes[0] = 0xB5 and bytes[block.length + 11] = 0x46 are the start and end-of-frame markers. I'll name them SOF and EOF and assign those instead. The values must stay exactly 0xB5 and 0x46. One caution is that EOF is a common name. I need to check it doesn't clash with anything already in scope in that class.

Nothing here should change behaviour. Every replacement has to resolve to the same number it replaces. The type column is the one place to stay alert. UpdateProgramEntry never writes sub-item 1, and I'm leaving that as it is, so COLUMN_TYPE appears only in the sort handlers. The offsets inside the builder (block.length + 10 for the checksum, the length word described as 9 plus the data length) are related to the header size. I'm leaving them alone for now rather than deriving them from HEADER_LENGTH in this pass.

A test should pin down the constants themselves. Column title through reference should be 0 through 5. HEADER_LENGTH should equal the difference between the built buffer length and block.length. A built block should start with 0xB5 and end with 0x46. A test of the programming forms should check that the byte total equals the built buffer length, so the progress bar Maximum can never fall below the final position.